Once the rewards panel closes, the game-over switch and coin count-up keep firing every frame instead of once. Players also have no way to revive: they should be able to restart the run with their score kept, but only once per run.

Update checks timer >= 5, and the skip handler relies on that check running even when the timer was never started, since it just sets timer to 5. When the check passes, Update clears timerStart but leaves timer where it is. So every later frame passes the check again and re-runs the panel swap and the count-up start. Clearing timerStart does not stop it. Setting timer back to 0 inside that branch is the simplest fix, and it keeps the skip path working. A test should check that the swap and count-up happen once after five seconds, and once after a skip.

For revive, a public click handler for the button fits this panel. It marks the run as revived in GameData and reloads the "Game" scene. Keeping the score probably depends on SavePrevScore, and hiding the button probably depends on isRevived being read and later cleared in item select. Both still need a look.